When a colour setting for a message type holds something that is not a whole number (empty, misspelt, or junk), system messages of that type vanish. Neither the text nor the dash divider reaches the system message log or the observer, and nothing visible explains why. A bad colour setting should only affect how a message looks, not whether it is recorded or shown. Messages should still be logged and passed on to the observer, in a plain default colour when the setting cannot be read.

Both the Text path and the divider path first pick the red, green and blue setting strings for the message type. They then run each one through Convert.ToInt32 and build the colour with Color.FromArgb. All of this happens before SystemMessageLog.SystemMessageLog.Instance.Write and before the observer is notified. If any string fails to parse, the conversion throws, the exception is caught further down, and the message is lost completely. The existing comments even point out that working out the colour first keeps the text out of the log. That ordering is the cause.

I could move the log write ahead of the colour work. That would save the log entry but still leave the observer without the message, which is what the user actually sees. The better fix is to stop parse failures from throwing at all. I will start with Color.Black and only call FromArgb when int.TryParse succeeds for all three components. The short-circuit means a bad red value skips parsing green and blue, and the colour simply stays black. I will apply the same change to the divider path, since it copies the Text logic, and update the comments so they no longer describe the drop-the-message behaviour.

This only covers strings that fail to parse. A number outside 0 to 255 still reaches FromArgb, which throws, so that case still needs a look. Tests should check three things. A non-numeric or empty setting delivers the text and the divider to the log and the observer in black. The settings "255", "128", "0" still give R=255, G=128, B=0 with alpha 255. The observer check still depends on SetMessageEvent having been called first.